Entering a snow globe with the drone option on breaks the camera handoff when the flyby rig's camera sits on an inactive child object: the main camera never takes the flyby camera's pose and field of view. Entering should start from the flyby camera's view whether or not that camera is active.

When `LevelDataHolder.instance.useDrone` is set, `EnterSceneController` passes the flyby camera's position, rotation and `fieldOfView` to `ScriptedCameraController.SetCameraPos`. To find that camera it calls `flybyCamera.GetComponentInChildren<Camera>()` three times. Without arguments, that call skips inactive GameObjects. If the flyby rig's camera object is inactive at this point, which is probably how the scene now sets it up, the call returns null and the first `.transform` access throws. The camera then stays wherever it was.

The only thing I need is the camera's transform and FOV, so I pass `true` to include inactive children. I am not activating the object first, because that would turn on a second rendering camera just to read its pose. A missing camera would still throw, but that is a real setup error. A test should enter with the drone flag on and the flyby camera inactive, then check that the main camera matches its position, rotation and FOV.